Characters such as Wolf, the tutorial teacher, and Bear, the async PvP opponent, have no combos of their own in the tutorials' combo table. So when a fight builds them, they get an empty combo set and cannot fight properly. A character without its own combos should fight with TigerBlue's combos instead.

Today `CombosCollection.GetCombos` asks `TutorialsManager.I.GetCombos(characterType)`. When that returns null it falls back to an empty array. The index filtering then runs over an empty set, so every requested position is skipped as past the end. A Wolf or Bear fighter ends up with no combos. Every fighter in the table has the same twelve combos at the same positions, and the others repeat TigerBlue's pattern. So the sensible fallback for a missing character is TigerBlue's entry rather than nothing. Index selections then still land on real combos. I'll update the class summary to say this and drop the "empty array" promise from the method doc.

One edge case: if TigerBlue itself is missing, the fallback is null and the code that follows would probably fail. I assume TigerBlue is always in the table. The class doc says copies are handed out, so whether the fallback path still hands out fresh copies needs a look. Tests should load the tutorial fight and assert that the bot is Wolf. They should also run the PvP challenge fight and assert that the bot is Bear, which shows both fighters get built.